Tables that are read through a stored procedure cannot be saved. When such a table is opened for writing, the insert, update and delete commands are built from the procedure call, and they fail. Saving should write the changes to the database table that has the same name as the DataTable. The new portal panels depend on this, for example the program setup dialog, which reads its rows through a procedure.

The write-preparation code checks whether the adapter already has an InsertCommand. If it does not, it asks o.builder for the insert, update and delete commands. That builder is tied to the adapter's SelectCommand. When that select is a stored procedure, OleDbCommandBuilder cannot derive base-table metadata from it, so it fails or produces no usable commands. The data really belongs to the table named t.TableName.

My fix is this. When SelectCommand.CommandType is StoredProcedure, I create a throwaway builder on a new adapter whose select is "SELECT * FROM " + t.TableName, made through _db.newCommand, and take the three commands from it. Plain selects keep the existing builder. I do not change the builder stored in o, because that would affect other uses of it. The existing loop after this block assigns _db.transaction to all four commands, so the generated ones join the transaction too.

This relies on each procedure's column set matching its table. A test should save rows through a procedure-backed dataset and read them back. The program list test does this with fProgramSetup.